The loose-ball code in the battle system is hard to read and search. Some names are misspelled ("Recieve", "Tereport"). The loops over a team's members use a bare 6. The outfield filter reads a status slot by the bare index 8, with no sign of which status it means. This is part of a wider cleanup of misspelled names across the battle code. I want this class to use correct spelling and named values in place of unexplained numbers. Behaviour must not change: the same units should still be chosen to receive a loose ball.

The class keeps two `Vector3` fields, `m_RecieveStartTeamKey` and `m_RecieveStartPanelNo`, and a private helper, `GetTereportBallTargetUnitClogsId`. The helper picks the unit that gets a teleported loose ball. It is called once from the loose-ball start path. It also calls itself twice in its fallback: first with `LOOP_CHECK`, then with `EMPTY_SHOT_NR` and `loopCheckEnable` set to false. Both names are misspelled. Someone searching for "Teleport" or "Receive" will not find them. Because all of these are private, renaming them only touches this class. I still need to search the class for any other use of the two fields before renaming them.

The candidate loops count `n` from 0 to 5. The code comments say each team always has six slots and that the index matches the ones digit of the clogs number. The team's unit arrays are already sized with `BattleConst.MEMBER_NUM`, so that constant is the real source of the count. Using it in the two selection loops and in the loop that fills `teamWithinBallOwner` ties them to the same value. I should confirm that `MEMBER_NUM` is 6, so the loops cover exactly the same units as before.

`teamWithinBallOwner` is still declared with a literal 7, and the current owner is still written to literal slot 6. Those literals remain coupled to the member count being 6. I am not changing them in this pass, but they are worth a look.

The riskiest edit is `statusLimitTurnList[8]`. In the same condition, the unit is also skipped when `IsStatus(Battle.Status.Type.DEATH_WARRANT)` is true. That strongly suggests index 8 is the DEATH_WARRANT slot, meaning the list is indexed by that status enum. Writing `(int)Battle.Status.Type.DEATH_WARRANT` says this directly. It is only a pure rename if the enum value really is 8, so I will check the enum before relying on it. If the value differs, this edit would quietly change which units count as targets. A hard-coded index that happens to match is exactly what this cleanup should remove, but it has to be verified. I am not adding a new constant for the index, because the enum already names it.

In the public `HitLoseBallSpin(LoseBallType)`, a local `spinPos` is set to `Vector3.zero` and passed straight to the coroutine. Passing `Vector3.zero` directly removes a variable that carries no meaning. The coroutine gets exactly the same argument.

Around this class, the same cleanup renames other misspelled identifiers. Among them are `BattleInput.RockOnClear`, `BattleManager.StartContinueProccess` and `BattleUiManager.SetAutoBattleImmedialety`, plus two misspelled countdown fields and a misspelled cut-in enum name inside `BattlePhase`. Each public rename needs every caller updated in the same pass. A full build is the first check that nothing still uses an old name.

For tests, the main thing to prove is that target selection is unchanged. With some units removed, some outfield, and one holding DEATH_WARRANT or a value of 1 at that status slot, the chosen clogs id should match the current behaviour. The fallback chain should still end in -1 when no candidate exists. In the tutorial, the helper should still return `TutorialBattle.LoseBallGetUnitClogsNo` for the current turn.